The station model is hard to read because it calls LINQ and System types through fully qualified static calls. Examples are System.Linq.Enumerable.Where(...), System.Array.Find(...) and System.Enum.TryParse(...), spread across GetCollected, Tag, Items, TotalCreated, TryToGetCell and TryToOpenNewOutputCell. The file should read like the rest of the codebase, using ordinary extension-method chains and short type names. This is a readability cleanup only. Every member must return exactly what it returns today, and nothing outside the file should notice any difference.

Right now the station members spell out every LINQ call as a static method. GetCollected nests Enumerable.ToList around Enumerable.Where over _cellsState.cells. Items calls Enumerable.SelectMany over Cells, and TotalCreated calls Enumerable.Sum over Items with a cast to long. Tag, TryToGetCell and TryToOpenNewOutputCell also qualify Enum and Array with System even though the file already has `using System`. The logic is correct, but the nesting makes the order of operations hard to follow. In GetCollected you have to read from the inside out to see that it filters first and then materializes.

I'll add `using System.Linq` at the top and rewrite these as extension chains, such as `cells.Where(...).ToList()`, `Cells.SelectMany(...)` and `Items.Sum(...)`. I'll also drop the redundant `System.` prefixes. I'm keeping Array.Find rather than switching to FirstOrDefault. Array.Find is already array-specific, returns null when nothing matches, and keeps the existing behaviour of TryToGetCell and TryToOpenNewOutputCell exactly. FirstOrDefault would be equivalent, but it would be a semantic rewrite, not a pure cleanup. The lambdas, the long cast in the Sum, the case-insensitive Enum.TryParse and the StationTagEnum.None fallback all stay as they are. I still need to check that adding System.Linq causes no ambiguity, for example with a local extension method named Where or Sum on these types. If something clashes, the compiler will report it.

Behaviour should not change, so tests only need to pin down what already holds. GetCollected should skip null and empty entries and keep their order. TotalCreated should sum quantities as long, so large counts do not overflow. TryToGetCell should return false and a null cell when every cell is empty. An unknown Kind should map to StationTagEnum.None. A similar tidy-up belongs in the signals level lookup, where TryGetValue becomes GetValueOrDefault with the same default of 1f.